Forts on the world map do not show their state the way rival cities already do. When Lua changes a fort to burning and tells the map when its shield ends, the small fire should stand on the fort's model, and the fort's shield should show over its cell while it is active. Players need to see at a glance that a fort is on fire or protected. The existing rival-city test should also cover forts.

The existing test drives a rival city entirely from Lua and checks its fire, scout marker, shield, snow, island, docked ship and the level number over the headquarters. Forts go through a separate path. Lua builds a point with LuaWorldMapUtils.PointFort and hands it to ParseFortPointInfo, first with 'OnOceanPointAdded' and then with 'OnOceanPointChanged'. The shield end time arrives separately through WorldMapMgr.OnFortShieldEndTimeChanged, as a list of position, tile and end-time strings. The rendered object is a FortPoint with a fortMesh. I want the fort to behave like the city: when the burn state becomes 1, a CityFireSmall child sits at the mesh's position, and a FortShield child is active and centred on the fort's cell.

For the test, I'll extend the existing rival-city test instead of writing a new one, because it already has the map set up and the helpers I need (InMap, Frames, Near, CellPos). I'll rename it to cover both cities and forts. The fort goes at cell (18, 25), which is pos 180025. I add it unburnt first and then change it to burn 1, so the test exercises the change path and not just the add path. The shield end time is server time plus 3600, so the shield is still active when I check it.

Cases to pin down: the fire has to follow the fort's mesh and not the cell origin; the shield has to be at the cell position and active in the hierarchy. I wait two frames before checking so the changed point has time to refresh. I look up the object through mgr.mapInfo[10001][180025].gameObjectName. If the fort code does not yet place these children this way, it probably needs adjusting to match what the test checks.